Several repositories each carry their own private copies of the same small helpers: decimal/text conversion, reading stored times, building parameterised commands and writing audit rows. The copies are near-identical and can drift apart. Each conversion should be defined once and used by every repository.

This file has its own private ParseUtc. It parses with the invariant culture and RoundtripKind, returns null for empty or unparsable text, treats a time with no kind as UTC, and converts any other time to UTC. Another repository holds an equivalent copy that differs only in line breaks. The same duplication exists for ParseDate, which reads a stored time as local time or returns DateTime.MinValue, and for ToDecimal, ToDb, Command and Audit. I am pulling all of them into one internal static class in the Data namespace. Each repository then imports it with a using static directive, so existing call sites keep compiling unchanged. A plain base class would be the other route, but the repositories have no shared hierarchy. Static imports keep the change minimal.

The Utc formatter stays private here because it is not shared. I need to check that no file keeps a private method with the same signature as an imported helper. If one does, the class's own method wins name lookup and silently shadows the shared one. The ParseDate copies differ only in form, not behaviour, so merging them should change nothing. Tests should cover five cases: ParseUtc with a kindless time, with an offset time, and with blank text; ParseDate with unparsable input returning MinValue; and ToDecimal with DBNull or garbage returning 0.